The decal growth code, which starts a decal small and eases it up to its full size, uses the same generic local name `num` in three different methods. There it means three different things: a starting size, a target size and a scale factor. That makes the growth logic hard to follow. Rename these locals so each one says what it holds, with no change in behaviour.

Today the refresh path takes `num` as the size to grow from. That is `currentSize` when it is positive and the decal's existing `size.x` otherwise. It then sets the new size, plays the decal and calls `StartGrowing` with the smaller of `num` and the new size. In the per-step growth method, `num` is the decal's full size. `currentSize` eases toward it by `step` and snaps to it once the gap drops below 0.002, and the method returns whether growth is still under way. In `Grow`, `num` is the ratio of current to full size, guarded by `Mathf.Max(0.001f, …)`, and it scales only x and y of `baseScale`. I'll name these `startSize`, `fullSize` and `scale`.

This is a pure rename. The conditions, the 0.002 threshold, the 0.001 guard and the min-of-two starting size all stay exactly as they are. The code around it is getting the same treatment elsewhere, for example `step` and `i` in the shrinking loop, so this keeps the style consistent. No callers are affected because only locals change. A test only needs to confirm that growth still starts from the smaller size and ends exactly at `decal.size.x`.